Tests that need a stock card currently create it inline. Each one logs in as the manager, posts the creation form by hand and scrapes the new id out of the response. That noise hides what the tests are really about. Card setup should be a single readable step in the test fixture, so tests can focus on the behaviour they check.

Today `UpozorneniNaPretizeniAMaleZasoby` logs in as jana@posta.example and posts to /Karta/Vytvor with the name, a measure unit of "0" and MaxPocet. It then pulls the id out of the HTML with `Prohlizec.Id`, matching on "Cement</td>" and "/Karta/Detail". This form plumbing and HTML parsing probably repeats wherever a card is needed, and it ties every test to the markup of the card page. I'll move it onto the `Aplikace` fixture as `VytvorKartu(nazev, maxPocet)` returning the id, so the test reads `aplikace.VytvorKartu("Cement", 10)`.

The helper has to keep today's behaviour exactly: the manager login, measure unit "0", and the same id lookup. Only then does the overload test still see a card with a limit of 10. Other tests that build cards the same way should switch to the helper too. Separately, I'm dropping the `presmerovat` parameter from the `Prohlizec` constructor, so the client always uses the handler's default redirect setting. Any caller that passes that argument needs a look before this compiles.